Several spots in the resources view convert values to the type they most likely already have. Position amounts are turned into decimal before being compared with the charged amount, and a request's or process's person is turned into a Person before its names, email or the working-day dialog use it. These conversions make the filtering and dialog code harder to read and may trigger redundant-cast warnings. I want them gone. Behaviour must stay the same: fully disposed positions are filtered and auto-shown as before, the text filter matches the same requests, and the working-day dialog gets the same person.

Right now the code converts `Content.Amount` to decimal in three places: the check after a position update that sets `CheckBoxFilterShowFullDisposedEntries.IsChecked`, the step that clears `IsSelected` on fully disposed entries, and the `ItemsSource` filter that hides them. It also converts `tr.Person` to `Person` three times in the first name, last name and email filter, and converts `CurrentStorable.Process?.Person` when building the `WorkingDayHandler`. No other file is changing, so the code only compiles without these conversions if the properties already have the right types. `Amount` must be comparable to `ChargedAmount` directly, and `Person` must expose `Firstname`, `Lastname` and `Email` and fit the handler's parameter. I'll confirm the declarations before deleting the conversions. That tells me they are no-ops today.

The one trap is nullability. If `Amount` were `decimal?`, the explicit conversion would throw on null, while a plain comparison would lift it. Then equality would be false and inequality true, so a null amount would count as not fully disposed and stay visible. That is a quiet change in behaviour, so I need to check that `Amount` is a non-nullable decimal, not just that the code compiles. For the person, nothing changes with nulls. The `tr.Person != null` guard stays, so requests without a person are still dropped. The `?.` chain passes null into `WorkingDayHandler` just as converting a null reference does. The repeated `ToLower().Contains(TextBoxFilterText.Text.ToLower())` matching stays as it is, because this change is only about the conversions.

Tests should pin down the current behaviour. A position whose amount equals its charged amount is hidden and deselected when the "show fully disposed" box is off, and updating a position to equal amounts checks that box. Positions with different amounts stay listed. The text filter still matches case-insensitively on first name, last name or email and leaves out requests with no person. The working-day dialog still receives the process's client and person.